Three post actions misbehave. Opening my own post after posting builds the profile user from a different source than the one the rest of the navigation uses. Deleting a post gives no error message when the request itself fails. Reporting a post from its popup jumps straight to the crew report panel instead of using the normal report flow. All three should behave consistently.

After posting, the navigation batch goes home, opens the profile for User.Local.Id, and then builds a FriendUser from Module.Get<GameServices>().User.Model. Everything else in that batch keys off User.Local, so I build the FriendUser from User.Local too. That stops the profile and the post view from depending on two different user sources.

For delete, the handler compares the reply to DeletePostResponse.Success. If the request throws, the handler probably never gets to show a message. I am changing DeletePost to return a nullable reply. It catches any exception except OperationCanceledException and returns null, so cancellation still propagates. The handler then treats a non-null reply as "post_deleted" and null as "post_delete_error". The timeline refetch before the message stays the same.

For the report popup, I call ((IAppCommandExecutor)this).ReportPost(post) instead of invoking SetAppStateToReportToCrewPanel. ReportPost's exact behaviour still needs a look.

Tests should cover three things. A failed delete request shows the error key. A cancelled delete does not. The report option reaches ReportPost.